The scan host sets up its scan source inline in Main. It sets the VRS location, the source name, the default profile, loads the VRS profile and connects notification. Nothing else can get a source set up the same way. We want tests, which run against temporary server and local folders, to open a source exactly as the scan module does. That way their results reflect real behaviour, not a hand-copied setup.

Right now Main constructs a ScanSource and then, inside the try, calls SetVRSLocation with the app domain's base directory. It sets SourceName from args[0], sets ProfileName to GetDefaultProfile(), calls the private LoadVRSProfile, and calls ConnectVRSProfileNotify. Because all of that lives in Main, a test project can only copy the sequence. A copy drifts, and then the tests stop proving anything about the scan module. I'll lift the sequence into a public static method that takes the source name and returns the configured IScanSource. Main calls it, and the test project can call it too. LoadVRSProfile becomes public as well, so tests can re-run the profile load after changing ProfileName.

One behavioural edge: the setup now runs before the try rather than inside it. An exception during setup therefore no longer reaches the handlers or cleanup of that try, and I need to check what those do. Tests should pin down a few things. Opening a source creates its local folder and starts with an empty profile path. A chosen profile maps to escaped .ini and .cps file names. Reopening the same source remembers that profile. Each test must restore VRS's registry keys and temp folders afterwards.